In a number of files, observer contract types such as IObserver can resolve ambiguously or to a same-named type from an enclosing or imported namespace instead of the observer contract. These files should always bind those names to QUAREVIA.Framework.Domain.DataContract.Observers and keep compiling cleanly.

Each affected file, including this quote board controller, imports QUAREVIA.Framework.Domain.DataContract.Observers at file level. C# looks up a simple name in the enclosing namespaces before it checks file-level usings. So a type in QUAREVIA.Trading or QUAREVIA that shares a name with an observer contract type probably wins. A same-named type from another file-level using, such as QUAREVIA.Framework.Domain.Data.Observers in the enablements file, makes the name ambiguous. I plan to move this one using inside the namespace block. Its types are then found before the outer namespaces and before the other imports, and the remaining usings stay where they are.

Fully qualifying every reference or adding aliases would also work, but it means much more churn, so I'll relocate the single directive in every file that imports this namespace. A namespace-scoped using applies only to its own block, so any file with several namespace blocks needs it in each one. The check is a clean build, and ideally a test confirming that IObserver references bind to the contract type.